Table names and primary-key column names that contain a space or a single quote are currently wrapped in single quotes. SQL reads that as a string literal, not an identifier, so queries against such tables or columns fail. These names need proper identifier quoting.

Right now the constructor checks whether `tableName` has a space after the first character or any single quote. If so, it doubles the single quotes with `SqlUtils.DoubleStringQuotes` and wraps the whole name in single quotes. The same treatment is applied to each entry of `primaryKey`. That produces a string literal, which is the wrong token where an identifier belongs. I'll switch both places to standard double-quote identifier quoting and double any embedded double quotes. The `DoubleStringQuotes` helper is designed for literals, so I'll do the replace inline instead of reusing it.

I'm leaving the trigger condition unchanged, so a name containing only a double quote still isn't quoted, and a leading space still doesn't trigger quoting. The comment above it needs updating to match the new behavior. Whatever later consumes `tableName` and `primaryKey` probably needs a look in case it assumed single quotes. A test should cover a name with a space, a name with an apostrophe, and a name with both an apostrophe and a double quote. The expected output is double-quoted with the inner double quotes doubled and the single quotes left as they are.